The batch upload helpers carry leftover local variables: a length that is stored once and used once, a length that is computed and never read, and a DataSet that is created and never used. They clutter the code and raise compiler warnings. I want them cleaned up with no change in behaviour.

The right-trim helper stores str.Length in a local `a` only to compute the start index for Substring(a - num, num). The pad helper assigns `int a = str.Length` and never reads it. It then appends a run of spaces and cuts the string to num characters. The method that builds an OracleConnection on the command also creates `DataSet ds` beside `setnotify`, and ds goes unused, at least in the nearby code. I'll confirm that nothing further down the method touches ds before I drop it.

The smallest honest fix is to inline the one use of the length and delete the dead declarations. I'm not reworking these helpers with PadRight or bounds checks. That would change how short or null strings fall into the existing catch blocks. Inlining keeps the exact exception paths, because str.Length is still read at the same point. A test should check that right-trimming and padding return the same results as before, including when num is larger than the string length.